The chart-saving code across several forms builds its bitmap file paths from a field whose name, SBvhTtituy, says nothing about what it holds. A second field used when producing the bin Pareto HTML report and opening its folder has the same problem. Anyone reading or fixing the image-path logic has to trace back to the declaration to learn that these are a temporary image folder and a temporary directory. Both fields should have descriptive names that state their purpose, with no change to where charts are written or how the report runs.

Today every chart routine in this file does the same thing. It forms a provisional path by prepending SBvhTtituy to a lookup string. It then immediately replaces that path with SBvhTtituy plus a file-safe version of the title from RegText.GetValidFileName and the extension lookup, and passes the result to SaveChart. This happens for the scatter plot bitmapPath, the variability chart path it returns, and job.ImageUrl before the thumbnail action. In each case the field is only ever a folder prefix, but its name gives the reader no hint of that. The other chart forms use it the same way, and the report code passes LEshhPpmYH both to DataStore.CreateBinParetoHtmlReport and to Process.Start, so that field is clearly a directory.

I am renaming rather than wrapping the fields in a helper. A helper that builds "folder plus sanitised title plus extension" is tempting, since the code repeats that pattern everywhere. But it would change the shape of a dozen call sites that differ in prefix lookups and in which string table they use, and mixing that in would make a pure rename hard to review. TempImagePath tells a reader at each use that this is where chart bitmaps land. TempDirectory fits the report use, where it is handed over and opened as a folder. Renaming alone leaves every path value the same, so SaveChart writes to the same locations. The file-naming behaviour described in the existing comments, where equal titles map to the same file, is unaffected and is a separate concern.

The rename has to reach every reference at once or the build breaks. That means the three sites here, the run-chart and histogram sites in the other chart forms, the CALRERA test image paths, and the ProbChart_ thumbnails and Pareto report code. The declarations themselves probably sit in a shared base or partial class, since several forms read them, and I still need to find them and check for any reflection, designer or settings binding that uses the old names as strings.

For testing, I want to pin down that the value composed for a given title is the same as before, and that it still begins with the temp image folder. I also want a check that the Pareto report is still created and opened in the same directory. The project compiling with no remaining reference to the old names is the main check that nothing was missed.